The gameplay scripts are full of misspelled identifiers, and they make the code harder to read and search. In the player script these include moveSpeedSpilt, cpuntHighlight, isFristShowGuid and v3_sick. Others are public on the level controller and are called from many scripts: getNearEmeny, shankCamera and setSotpCamera. A bullet script also calls a helper spelled getStartAngelToEndAngleType. I want these names spelled correctly everywhere they are declared and used. Gameplay behaviour must stay exactly the same: the same move speed scaling, highlight timing, guide triggering, enemy targeting, camera shake and camera stop.

The player class has several private fields with typos. moveSpeedSpilt is a multiplier applied to moveSpeedMax and set through setMoveSplit. cpuntHighlight is a frame countdown for the fire-texture highlight; it starts at 2 in setTexture and is decremented in the update path. isFristShowGuid is a one-shot flag that triggers setDieStudy when HP drops below a tenth and guideProgress is 7. v3_sick is the scratch vector passed to controller.Move in setSuckPosition, and by that method's name it clearly means "suck". None of these names carries meaning beyond the typo, so I rename them to moveSpeedSplit, countHighlight, isFirstShowGuide and v3_suck.

The setMoveSplit parameter shares the field's name and is assigned through this., so both the parameter and the doc comment param tag have to change together. Otherwise the this.-qualified assignment would point at the wrong spelling and stop compiling. The method name setMoveSplit itself is already spelled correctly, so callers are unaffected.

The wider-reaching part is in LevelControl. getNearEmeny has two overloads: a parameterless one called from the player, and one taking a Transform called from Playerbullet. shankCamera is called from grenades, missiles, EnemySmall, FireBallFly and from LevelControl itself. setSotpCamera is used by CameraStop and CameraMoveToTarget. I am doing a straight rename rather than keeping the old names as forwarding wrappers. This is all in-project code, and leaving both spellings around would defeat the point of the cleanup. I rename both getNearEnemy overloads together so overload resolution stays unchanged. The angle helper in MyFUNC gets the same treatment, becoming getStartAngleToEndAngleType, so its definition has to change in step with the bullet script.

The main risk is string-based references that the compiler cannot catch. If anything invokes these methods through SendMessage, Invoke or animation events, or a scene or prefab serializes one of the renamed fields by name, that reference would silently break. All the renamed fields are private and none is marked SerializeField, so field serialization probably isn't a concern, but I still need to search the project for the old spellings as strings before finishing. Other files I haven't touched yet may also call the renamed LevelControl methods, and those need a look too.

There is no logic to test here. The real check is that the project compiles with no remaining references to the old names. After that, a quick play-through should confirm the same behaviour as before. The highlight texture should revert on the third update after it is set, the die-guide should fire once at low HP during guide step 7, and bullets should still lock onto the nearest enemy. Explosions should still shake the camera, and camera stop triggers should still switch cameraMoveType.